The form code's property setters that wire up menu item Click handlers (How This Works, About, Exit) are hard to read. Each one copies the backing field into a temporary with a vague name, stores the handler in a variable with an equally unclear name, and then reuses the temporary after the assignment. The same pattern appears in the other forms' button, label and timer setters. I want these setters rewritten so their intent is obvious at a glance: unhook the handler from the old control, store the new one, and hook the handler onto it. Behaviour must stay exactly the same.

Each setter, such as the one for _AboutToolStripMenuItem, does three things. It builds an EventHandler from the matching click method and calls it value2. It copies the current field into a local val and, if that is non-null, detaches the handler from its Click event. Then it assigns the incoming value to the field, reloads val from the field, and attaches the handler if the field is non-null. The logic is right, but the names value2 and val are unclear, and reusing val for two different objects hides the before-and-after shape of the code.

I plan to rename the handler local to handler and drop val entirely, checking and using the backing field directly on each side of the assignment. These setters carry MethodImpl(MethodImplOptions.Synchronized), so another call to the same setter can't change the field between the null check and the += or -=. Reading the field twice therefore behaves like the local copy did. I'm keeping the explicit null checks rather than switching to the null-conditional operator, because these are event subscriptions and the plain if reads more clearly here. The Timer1 setter in one of the other forms is marked DebuggerNonUserCode in the lines I'm touching, and I still need to check whether it is also synchronized. Either way, the same rewrite is applied across all the forms so the pattern stays consistent.

Edge cases stay as they are. Assigning null only detaches. Assigning the same instance detaches and then reattaches, so nothing gets subscribed twice. Assigning while the field is null only attaches. A test should show that after swapping a menu item, clicking the old one no longer runs the handler and clicking the new one runs it exactly once. It should also show that setting the property to null leaves no subscription.